In the medieval bonus level, the ball's adjusted position over a stone is offset using the platform inertia setting, which has nothing to do with placement. Retuning inertia would silently move the ball. Decouple the offset and tidy the stone setup code.

When a stone is chosen, the code sets ballPosAdjusted to the target plus a z offset taken from PlatformInertia. That value is a physics tuning parameter. It is probably reused here only because it happens to hold the right number, 0.9. If someone changes the platform's inertia, the ball would shift along z, which is an unrelated side effect. I'll write the offset as a literal 0.9f so placement stays exactly as it is today and no longer depends on inertia. Before doing that, I still need to confirm PlatformInertia is 0.9 everywhere it is set, including any per-level overrides. Otherwise the literal would change current behaviour.

While in this file, I'll also drop the redundant tStone1 alias in the stone spawning loop. It only copies tStone, so assigning stoneOrigins[i] through tStone.localPosition directly does the same thing. A check should confirm that ball placement over a selected stone and the stone origin positions are unchanged.